The task manager's jobs, including the recurring cleanup of old tasks, are bound to the in-memory scheduler type, not to the task manager's own scheduler. They should run on that scheduler when the task manager starts, so old tasks get cleaned up and scheduled tasks reach workers.

CleanupJob reports ClusteredSchedulerType.InMemory as its Scheduler, and so do TaskJob and RecurringJob. I take this property to be what the clustered scheduler uses to pick the Quartz instance a job goes to. The task manager now starts one IClusteredScheduler, and that scheduler keeps its jobs in memory through a RAMJobStore unless the profile sets Quartz settings. Whether jobs are kept in memory is therefore a setting of that scheduler, not a scheduler type of its own. I am changing CleanupJob, TaskJob and RecurringJob together to report ClusteredSchedulerType.TaskScheduler. Adding a separate in-memory scheduler just for these jobs would mean keeping two schedulers running. While I'm in CleanupJob I also drop the TaskManager.Exception using, since nothing there uses it.

One edge case: with a persistent Quartz store, jobs stored under the old type may not be picked up. I need to check how stored jobs are keyed. A test should schedule an immediate task through the client, then check that a worker gets its operation and can report it finished. That shows the Quartz job fired on the task manager's scheduler. It would also help to check that the cleanup job created at startup lands on that same scheduler.